Pausing a blueprint pool does not fully silence message-driven chains. A message receiver whose listener takes the message's text (or a number) keeps firing after Pause, so a paused graph still runs. Paused, and paused-then-resumed, pools should ignore every broadcast, whatever its payload, until Play is called again. Then each listener should fire exactly once.

Today Pause, and the other teardown path just before it (probably Stop), call MessageHelper.RemoveListener(bindMessage, this.Process) only in its parameterless form. A receiver bound with a string or float payload registers through a typed overload, probably when Play runs. That typed registration is never removed, so BroadcastMsg("news", "today") still reaches Process while the pool is paused. The comment says Pause always removes the listener and Play adds it back, but that holds only for the untyped case.

The node could remember which overload it registered, but I'd rather remove the plain, string and float variants unconditionally in both places. That is simpler and covers every kind of receiver. I still need to confirm that MessageHelper tolerates removing a listener that was never added. The test extends the paused-pool case with a type 16 "onmessagereceiverpro" node bound to "news". It should check that nothing prints after Play, Pause, Resume and both broadcasts, and that after Play again "message" and "news" each print exactly once. That also catches a double registration.